The re-entry ("Wiedereintritt") dialog for employee master data always reports success to its caller, even when the server rejects the update. Today, after the user clicks save or double-clicks an entry, the dialog closes and the caller sees a successful save whether or not the server returned an error. The dialog should report success only when the server confirms the update went through without error. On failure it should not close, so the user is not misled into thinking the re-entry was recorded.

Right now Speichern builds a LohnRequest with the current mandant and the selected employee data and calls WebApiLohn.Execute<LohnResult> for MonatsdatenUpdateMitarbeiterstammdatenMobileWiedereintritt. It throws the result away. Both entry points, OnSpeichernClick and the double-click handler, then set IsSpeichern to true and close unconditionally. So the caller, which reads IsSpeichern after the dialog closes, cannot tell a failed save from a successful one. The doc comment on Speichern even says the dialog reports success regardless.

I want Speichern to own the outcome. It should capture the LohnResult and set IsSpeichern to whether Fehlermeldung equals eFehlermeldung.KeinFehler. Both handlers then close only if IsSpeichern is true and otherwise return, leaving the dialog open. I could have Speichern return a bool and keep the assignments in the handlers. Setting the property in one place is simpler, though, because both handlers already follow the same pattern and the caller reads exactly that property. I also update the constructor and method comments so they describe the new contract.

Some edge cases. If Execute can return null, dereferencing Fehlermeldung would throw, so that needs a look at WebApiLohn's behaviour. The no-selection path still sends a key and number of 0, and the server's verdict now decides the result. On failure the dialog stays open without showing a message, so whether the user gets feedback probably needs checking. Tests should pin down three things: an error result leaves IsSpeichern false and the dialog open, KeinFehler sets it true and closes the dialog, and both triggers behave the same way.